Packing a record with a string that contains non-ASCII characters, such as "Lämp", and then unpacking it does not return the original text. Those characters come back as replacement characters. Strings need to survive a pack/unpack round trip unchanged so records with accented or other Unicode text are stored faithfully.

The packer turns a string field into bytes with Encoding.ASCII.GetBytes and tags it as DbType.String. The unpacker reads it back with Encoding.ASCII.GetString. ASCII cannot represent anything above 0x7F, so a character like ä becomes '?' on the way in and is lost for good. The fix is to use Encoding.UTF8 on both sides. UTF-8 encodes pure-ASCII text to the same bytes, so data already packed that is ASCII-only still decodes the same. The length prefix is probably taken from the byte array rather than the character count, but I should check that, because UTF-8 can produce more bytes than characters. Empty and null byte arrays still become "".

Both directions have to change together. If only one does, non-ASCII characters still come back as '?'. The Records_PackAndUnpack test should use a non-ASCII value such as "L\u00e4mp". It should assert that the full record round-trips and that a record packed with a field filter still returns the exact string from get("name").